The new ATFX import/export and signal code uses enum values that the recording interface enums do not define yet, so it cannot compile against them. It needs complex and real/imaginary/phase frame types, a base number for spectrum-scaling frame IDs, an "origin" choice for the acceleration and strain conversions, a stepped-sine live signal type, two more file types plus the export code's name for the .atfx type, and a "none" axis kind. Every existing numeric value must stay as it is.

The enums here end at fixed values. The frame kind enum stops at RealImaginary = 101122. The acceleration-style conversion enum stops at Displacement = 3, and the strain one at Stress = 2. LiveSignalType ends at SpiderEarthquake. The file type enum ends at TimeStampData = 30, and the last axis enum ends at Order = 4. The ATFX code refers to names past those ends, so the need is missing members, not a logic fix. I add each one after the current last member with the next free number. That way no existing value moves, which matters because these numbers are probably saved in files and settings. LiveSignalType uses implicit numbering, so SteppedSine goes after SpiderEarthquake for the same reason.

Two additions are not ordinary values. The export code calls the .atfx type ATFX, while CanExport and the extension handling use ODS_ATF_XML. I make ATFX an alias with the same value instead of a new number, so both names mean one file type and nothing has to be mapped between them. An aliased value makes ToString return one of the two names, and which one is not guaranteed, so any code that writes the name needs a look. Common__SpectrumScalingType_Begin = 1140 names the base that CommonSignal.GetFrame<T>(int, _SpectrumScalingType) adds the scaling type to. I still have to check that 1140 plus each scaling value does not collide with another member of that enum.

Tests should pin down that all existing members keep their numbers and that ATFX equals ODS_ATF_XML. They should check that Complex and RealImagPhase are 101123 and 101124, and that the two Origin values and None are 4, 3 and 5. They should also check that scaled frame IDs fall on 1140 plus the scaling type.